The IDE watchdog keeps any process that uses it alive. Once a host program such as the example has done its work, it still does not exit while a process named zenrt32 is running, because the watchdog's observer holds it open. A program that is finished should be able to end normally. The watchdog should still end the IDE's own process once no host process is left. The observer's repeated process lookups also hold on to process handles they never release. The test should cover both behaviours: a finished program exits, and a long-lived process is ended when the host goes away.

Today the watchdog starts a plain thread named CheckForHostProcessObserverThread plus the parent handle, and it runs CheckForHostProcess. That thread is a foreground thread, so the runtime will not let the process exit while it loops. The existing test depends on this. It starts HostExample.exe with the ShowIde command line, reads output until the "ShowIde(...) = True" line, and then asserts that the process does not exit within 2000 ms. Only after killing the fake zenrt32 does it expect an exit. So the test treats the stuck process as a feature, when it is really the bug. In the polling loop, each call to Process.GetProcessesByName("zenrt32") returns Process objects that are never disposed.

The smallest fix is to set IsBackground = true on the observer thread before it starts. I could instead add a stop signal, or have the host join or cancel the thread when it is done. That would mean every caller has to remember to do it, and the watchdog's job is only to react when the host disappears. A background thread keeps that job and stops holding the process open. I will also dispose each process returned by the lookup. The later Count() check only uses the array's length, so disposing the elements first should not change the decision.

The test now needs a process that stays open on purpose, the way the IDE's process does. I plan to give the test assembly a Main that runs HostExample.Program.Run with the same arguments and then sleeps forever. Tests.exe can then play the IDE. Whether the test project builds to an exe with that entry point still needs a look. I will move the start-and-wait-for-ShowIde logic into a helper so both programs are launched the same way.

The test should pin down two things. First, HostExample exits within 15000 ms while the fake zenrt32 is still running. Second, Tests.exe stays alive for 2000 ms and exits within 15000 ms after zenrt32 is killed. The finally block has to kill whichever of the three processes is still running. It must also cope with the IDE process being null if an earlier assertion fails before it is started.